The UI tests that open a file through the form make the caller set the driver's public FileToOpen field and then click the button or menu item that opens the file dialog. The field and the click are two separate steps, so a test can forget one of them, or keep a stale path from an earlier choice. Choosing a file should be a single call that names both the control and the file, with no settable field left on the driver.

FormDriver runs a mainForm on its own UI thread and uses a timer to answer modal boxes. When the timer finds a file dialog, it writes the public FileToOpen into the editable ComboBox, the "File name" box, and presses Open. Every test sets FileToOpen and then calls Click("btnSelect") or Click("openToolStripMenuItem"). The test that opens a .btl and then a .bin repeats that pair twice. Nothing ties the value to the click, and the field stays public and writable.

I will make the field private as fileToOpen and add a method, Choose(name, file), that sets it and then calls Click(name). Click is probably what pumps the loop while the dialog is answered, so setting the path first is all that is needed. The dialog handler reads the private field, and the class summary comment has to say that the file comes from Choose. I prefer this to an optional argument on Click, because plain clicks like btnProgram open no dialog and should not carry a file. Every caller has to move to Choose: the selection tests, the menu-item test and the BrowseAndProgram helper. The existing tests already check that the chosen path is selected, that an empty file gives the "invalid" box, and that choosing the .bin after the .btl clears the labels, so they should pass unchanged once they call Choose.